GetAlbeNixVersionDetailed(IComputer) in the Signatures common code always reads the local registry, even when the computer points at a remote machine. Callers who ask about a remote host get the local version instead. It should report the named computer's installed version when a remote port is set.

Right now the IComputer overload ignores everything but ProductType and forwards to the ProductType overload, which reads the local machine. Its own doc comment admits this. So any remote query silently returns the local version. I'll keep the existing path when RemotePort is 0, treating that as local. For any other port I'll open the host through RemoteRegistryAccess.Connect(computer) and read the "Version" value with GetLMValue. If the value is missing, it falls back to GetAlbeNixVersion(ProductType) plus ".0.0" so Version parsing still works. The using block disposes the connection.

The Email common copy of this method is getting the same remote branch, but it wraps the branch in a catch-all and returns 0.0.0. Here I'm letting connection and parse failures propagate, so callers need a look. The doc comment needs updating. Tests should pin down that port 0 matches the ProductType overload, that a non-zero port reads the remote value, and that a missing value yields the default.